Nothing pins down what happens when the dispatcher's CRM gate is reached a second time without a fresh EnterGate call. The gate's stored exit may already be used up, and ExitGate must then not throw. Leaving the machine parked in CrmGate is the acceptable outcome. A regression here could crash the lobby flow after a CRM popup.

The state machine tests walk the machine through real triggers, and the Dispatcher component drives gates. EnterGate stores an exit trigger for a gate, and ExitGate later leaves by it. After a CRM popup has been entered through its gate and closed, the stored exit has probably been consumed. Dispatching ToCrm again puts the machine back into CrmGate with nothing stored. I still need to check in Dispatcher what ExitGate does with an empty exit. It should be a quiet no-op rather than firing a null trigger or throwing. I do not want to reach for a default exit, because guessing a destination would hide a missing EnterGate.

The test adds a Dispatcher to the machine's game object and drives the triggers from ToInitialLoader through ToLobby. It then runs one full gate cycle, EnterGate, ToCrm, ToExit, ExitGate, and asserts the machine is back in "Lobby". That first assertion shows the stored exit works once. The test then dispatches ToCrm alone, calls ExitGate, and asserts the state is "CrmGate". This pins the behaviour that no exception is thrown and no transition happens.